Reading a wide, short screenshot strip such as 1920×500 with nl-ocr fails. Its area is small enough to trigger the 2× upscale meant for small text, but the doubled width is larger than the Windows recognizer accepts. Such strips should be read correctly at their original size.

Today the scale factor depends only on area. When `bmp.Width * bmp.Height` is under 1260000, `Ampliar` doubles the image. A 1920×500 strip is 960,000 pixels, so it gets doubled to 3840 wide. That probably goes past `OcrEngine.MaxImageDimension`, and the recognizer then rejects the image or returns nothing. A separate cap after scaling would also work, but the simpler fix is a second condition in the same expression: double only when `Math.Max(Width, Height) * 2 <= OcrEngine.MaxImageDimension`. Otherwise leave the scale at 1. Fractional scaling could squeeze out some gain, but that is more than this needs.

The comment next to the scale also needs updating to mention the strip case. The test draws "Faixa larga da tela" on a 1920×500 white bitmap and checks for exit code 0. It also checks that the JSON carries exactly that text, which pins the no-upscale path end to end.